The Index hyperlink built by the opportunities widget management controller writes CompanyCode, CompanyCodeText, MarketCode and ProcedureProfileName into the query string exactly as they stand. Only AllWords2Search, Title and Description are URL-encoded today. If one of these code or text filters holds a space, an ampersand, an equals sign or a non-ASCII character, the link either breaks or is read back with a different value, and the user loses the filter when following or sharing it. These filters should round-trip the same way the other text filters do. The method's doc comment should also say which values are encoded.

GetIndexHyperLink builds the Index URL by appending one "name=value" pair for each filter whose node has a value. It uses needQuestionMark to pick '?' or '&' and clears that flag after each pair. The summary says AllWords2Search, Title and Description are URL-encoded and that everything else is written as it stands. Four of the remaining values are free-form strings: CompanyCode, MarketCode and ProcedureProfileName, which are read from SearchCriteria.Value, and CompanyCodeText, which is read directly from the management model. Each one goes into AppendFormat as a raw argument, so its string form is copied straight into the URL.

That causes the problem. The guards cast these nodes to ValueNodeBase<System.String, …>, so they hold arbitrary text. A procedure profile name such as "Open & Restricted" would split into a second query parameter, and a "+" or "#" would be misread or cut the URL short. CompanyCodeText is probably the label that the user types or sees for the company, which makes spaces and accented letters likely. Nothing in this method stops those characters from reaching the query string.

The fix follows the approach the summary already describes for the encoded fields. I wrap each of the four values in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString turns the node into its string form. In the current code that string form is what AppendFormat receives through its formatting, so the text that gets encoded is the same text that would have been written raw before. UrlEncode then escapes the reserved characters. I don't want to change the node types, and I don't want to pull .Value off them in a new way, because that would change the code's assumptions about how these nodes render. Encoding per value is right here. Encoding the whole assembled URL is not, because it would also escape the separators. I leave the numeric and perspective-like parameters alone, since they don't need encoding and the doc comment says other values are written as they stand.

On edge cases: the HasValue guards stay as they are, so an absent filter is still left out and a null never reaches Convert.ToString through these branches. If a node's value could still be null, Convert.ToString gives an empty string and UrlEncode handles that, so the worst outcome is an empty parameter. This is no worse than before. HttpUtility.UrlEncode writes spaces as "+", and the MVC model binder decodes that back to a space for query strings, so values round-trip. Plain alphanumeric codes, which are probably the common case, come out unchanged, so existing links for ordinary values look the same. HttpUtility needs to be available in this file. The method probably already imports it because it encodes Title, but I should confirm that.

I also update the summary sentence so it lists Title, Description and the text and code filters as encoded. Otherwise the documentation contradicts the behaviour. I should check whether other generated controllers or helpers build similar links with these same parameters. Those would stay unencoded and could drift from this one.

A test should set ProcedureProfileName to a value containing "&" and a space, and CompanyCodeText to a value containing a non-ASCII character. It should assert that the generated link holds the encoded forms and that parsing the query string back returns the original values. A second case should set only plain alphanumeric codes and check that the link is unchanged, including parameter order and the single leading '?'.